The SOAP client proxy class performanceCalculationMaster in the performanceService namespace is hard to read and review. Every local variable and parameter is called v, value0 or value1, and each web method builds a throwaway argument array with explicit casts to System.Object before handing it to Invoke, BeginInvoke or InvokeAsync. Sibling proxies such as the dividend file consistency client are getting the same cleanup. I want this proxy to read like ordinary hand-maintained C#, with meaningful names and no redundant temporaries. Its behaviour, public surface, URL and SOAP attributes must stay exactly as they are.

Right now raise_calculatePerformanceCompleted takes parameters named value0 and value1 and copies the event field calculatePerformanceCompletedHandler into a local called v. It then calls that local if it is not null. The constructor uses a boolean, also named v, to track whether setting Url succeeded, and calls Dispose(true) in the finally block if it did not. calculatePerformance, BegincalculatePerformance and calculatePerformanceAsync each build a System.Object array into yet another v, casting cpPreset and cpSessionID to System.Object one at a time, and pass it along. OncalculatePerformanceOperationCompleted casts arg to InvokeCompletedEventArgs into a v as well. Nothing here is broken. The problem is that four different meanings share one name, so each method has to be read twice before it makes sense.

The fix is purely a rename and inline, kept deliberately mechanical. value0 and value1 become sender and e, matching the usual event-handler convention. The copied delegate becomes handler. The constructor flag becomes urlAssigned, which says exactly what the finally block checks. The completed-args local becomes invokeArgs. I will keep the copy-to-local pattern in the raise method, because it stops the handler from being read twice while another thread unsubscribes, and I don't want to change that behaviour. I will also keep the try/finally with Dispose(true) in the constructor, because setting Url can throw and the cleanup path matters.

For the argument arrays, I inline them straight into the Invoke, BeginInvoke and InvokeAsync calls and drop the explicit System.Object casts. An array initializer of type System.Object[] converts each element implicitly. cpPreset is a reference type and cpSessionID is a string, so the resulting array is identical. The order of elements must stay cpPreset then cpSessionID, since the SOAP serializer matches them to the method's parameters by position. I considered a small shared helper that builds the array, but that would add a new member to a generated-style proxy for a gain of one line, and the sibling proxies are not doing it either. Inlining keeps each method self-contained.

I will leave everything else as it is: the SoapDocumentMethodAttribute with its action, namespaces and Literal/Wrapped settings, the URL concatenation, the lazy creation of calculatePerformanceOperationCompleted, EndcalculatePerformance, and CancelAsync. The raise method keeps its SpecialName attribute and protected visibility, so any subclass that calls it is unaffected. Renaming the parameters does not break callers, because C# callers here pass them by position. A caller using named arguments would break, though, so I should probably search for any such call sites.

The same edit is being applied to the dividendFileConsistencyCheck proxy, which has three parameters: cpStart, cpEnd and cpSessionID. The Int32 values there box implicitly in the initializer, so dropping the casts is equally harmless. It's worth a look whether other proxies in the project follow the same pattern, so they stay consistent.

For tests, the behaviour to pin down is that calculatePerformance still sends both arguments in order and returns the Int32 from element zero of the result. That can be checked with a stub SOAP endpoint or a subclass that overrides Invoke to capture the method name and array. The async path should raise calculatePerformanceCompleted with this as sender and pass through Results, Error, Cancelled and UserState unchanged. A constructor test can confirm Url is set to the expected service path.